The read-only aggregating collection in ZallaRen.WpfClient.Collections is inconsistent. Count, enumeration and the non-generic IList indexer read the flat aggregated copy, but the typed indexer walks the live child lists. When a child changes and the flat copy has not caught up yet, an index that is valid by Count can return a different item or throw. All read paths should agree with Count and the raised events.

Right now `this[int index]` walks `ChildCollections`, adding up child counts until it finds the child that holds the index, and reads from that child. `Count`, enumeration and `IList.this[int]` all use `m_aggregatedItems`. So a consumer that listens to the collection's change events and then indexes by position can see a state the events have not described yet. That happens whenever a child has already changed but the aggregation has not handled it. WPF views index by position after a notification, so the typed indexer has to match the flat copy.

The fix is simple. I keep the negative-index guard, check the index against `m_aggregatedItems.Count`, return `m_aggregatedItems[index]`, and otherwise fall through to the existing `ArgumentOutOfRangeException`. The comments on `Count` and on the IList indexer currently describe the difference, so they need updating to say all reads use the flat copy. The upper bound stays exclusive, so an index equal to Count still throws. A test should mutate a child before the aggregated copy refreshes and check that the indexer returns the same value as enumeration and the IList indexer. It should also check the exceptions for a negative index and for an index equal to Count.